The Ebx type classes such as ATCompareEnumerationCondition wrap every numeric argument of their class and field metadata attributes in explicit casts like (ushort)49, (byte)8 and (ushort)0. This clutters hundreds of declarations and makes layout values such as sizes and offsets hard to scan or compare across sibling classes. I want these attributes written with plain literals, with exactly the same metadata values as before, consistently across all the generated types.

Today each EbxClassMetaAttribute passes its first three arguments as (ushort)49, (byte)8 and (ushort)40 in this class. Each EbxFieldMetaAttribute passes the type code and trailing value as (ushort) casts, next to u-suffixed offsets like 40u, 48u and 56u. The casts add nothing when the constructor parameters are ushort or byte. A constant int literal converts implicitly to those types when it is in range. Every value here is well in range: 8 fits a byte, and 16517 fits a ushort. So I can drop the casts and the attribute data stays the same. One thing still needs a look: if either attribute has overloads that take int or other wider types, plain literals could bind to a different constructor. I'll check the attribute definitions before touching hundreds of files. I keep (System.Type)null as it is, because a bare null is the argument most likely to become ambiguous if overloads exist.

The same cleanup has to go through the sibling classes too: ATEnumerationInput, the float, integer and range compare conditions, ATDebugDrawTrailAction, and the rest of the generated types. That keeps them uniform. A useful test reads the attributes by reflection on a few types. For ATCompareEnumerationCondition it should pin down class size 40, alignment 8 and type code 49. It should also check field offsets 40, 48 and 56 with their type codes 49 and 16517. The goal is values identical to before the cleanup.